The text-mode host forgets everything the game stores in PlayerPrefs once a run ends, so saved settings and progress such as the guide being finished do not carry over to the next run on the same account. Its screen dump also cannot tell a button that sits on screen from one slid off the screen, which the pet bag's command buttons rely on. The host should keep PlayerPrefs between runs of the same account, and the printed tree should mark clickable objects that lie outside the UI camera's view.

Right now the GameHost constructor resets the engine, sets GameBootstrap.AccountPath and creates the bootstrap object. It never loads PlayerPrefs, so each run starts empty. The simplest durable place for them is beside the account file, with the same name and a .prefs extension. Each account then carries its own prefs, and a fresh GameHost on the same path sees what the last one wrote. I load the file before the bootstrap is created, because the game may read prefs while it starts. Tests that run on the shared sample account would now share and alter one prefs file. So the test helpers, including FoundationTests.Start and the pet bag Open, should work on a temporary copy of the account.

For the dump, Print already notes " (off)" for a disabled collider. I add " (away)" for an object that has a collider and lies outside the view. To decide that, I walk up the parents to the first Camera. If that camera's cullingMask leaves out the object's layer, the object is drawn by some other camera, such as the list rows on UIScroll, so I don't judge it and return false. Otherwise I take the object's position in the camera's local space and compare it with half of 1136 by 640. Objects with no camera above them are never away.

This lets the pet bag tests ask show whether a command button is away, instead of reading its anchor's localPosition. Since the popup's contents are placed down to -400 from its message parent, the message parent has to move up so its contents stay inside the bounds. Tests should check that hidden buttons print (away), that shown ones do not, and that a pref such as guide_over survives into a second host on the same account.